When the amplifier reports bass, treble or balance, the value shown on the panel is off by one on the positive side. A flat (zero) setting should land on the panel's centre value, but today it shows one step above centre. Every positive setting is likewise one step high, and the centre value itself is never produced. The wanted result is that the values read back from the amp form one continuous scale with zero at the centre, so panel feedback matches what the amp actually holds. This also keeps the displayed level from creeping when a user adjusts tone or balance.

Per its summary, TWELVETOTWELVE maps bass and treble bytes 244..255 (the negative side, −12 to −1 as signed bytes) to 0..11. For bytes 0..12 it returns VALUE + 13, giving 13..25. So byte 0, which means flat, becomes 13, and 12 is never produced. The scale has a hole where the centre should be and runs one step too high at the top. TWENTYTOTWENTY has the same fault. Balance bytes 236..255 are documented to map to 0..19, while bytes 0..20 get VALUE + 21. So centre balance reads 21, nothing yields 20, and the top value is 41.

The cause is an offset that is one larger than the size of the negative range. I'm changing the positive-branch offsets to 12 and 20 so byte 0 lands exactly on the centre. That makes the results contiguous: 0..24 for tone and 0..40 for balance. I'm leaving the negative branches and the "any other byte returns 0" fallback alone. Their documented outputs already line up with the corrected centre. The doc comments on both functions need the new ranges so they match the code.

The same off-by-one may appear elsewhere. Code that converts a panel value back into a byte for sending, or that declares the panel's analog range, could have been written to match the old 13/21 offsets. That needs a look, because fixing only the read side could leave a round trip that is still one step off.

A test should pin the boundaries. For tone, byte 0 should give 12, byte 12 should give 24, byte 244 should give 0, byte 255 should give 11, and a byte such as 100 should give 0. For balance, byte 0 should give 20, byte 20 should give 40, byte 236 should give 0, and byte 255 should give 19. Ideally the test also checks that the results have no gap between the negative and positive sides.